Several library tests pick a row in a list view by setting one item's Selected to True, but they never clear whatever was selected before. The delete and key-assignment steps then act on every selected row, not only the one the test means. This makes the tests unreliable. Each of these steps should select exactly one row, the way a user's click does, so the test checks the behaviour it claims to.

In LibraryTests, lvwIRlibrary.Items(1).Selected = True comes after an earlier delete attempt on a protected file, and that earlier selection probably stays selected. In the edit form, lvwEdit.Items(intCount), then Items(0), then Items(1) are each set Selected = True in turn. A ListView that allows multiple selection keeps every earlier selection. So btnDelete, the Play menu item and mnuKey_Popup may see more than one selected item. The asserts on CodeCount, bytDefaultKey and mnuPlay.Enabled could then pass or fail for the wrong reason. For example, the popup check that Play is disabled on row 1 only means something if row 0 is no longer selected.

I'll add a shared helper, SelectOnly, in TestHelpers that clears SelectedItems and then selects the one index. Every such step then behaves like a click. Clearing inline at each call site would also work, but the new zone tests need the same pattern, so one helper keeps it consistent. I leave SelectSource in the new sources tests alone. It selects the first item right after setup, so there is probably nothing earlier to clear. A test should pin down that each action sees a single selected row: delete removes only the intended file or code, and the popup's enabled state reflects only row 1.